The code that splits a trench into parallel sub-trenches by cable line no longer matches the cable and layout-result model. That model now names things consistently: line identifiers use "Id" casing, positions along the trench carry an explicit metre suffix, pipe laying is a yes/no property, and the layout result reports each line's slot. Until this code is brought in line it does not build, and the split, reserve-zone and spacing steps cannot run. The behaviour must stay exactly as before: the same cuts, groups, slot assignments, reserve choices and trench spacings.

This routine takes one trench's input, groups its cables by line, and builds a list of cut points from where cables start and end. It keeps only cut points at least OverhangM past the last kept one. For each interval at least 0.05 long it collects the set of lines lying together at the midpoint. It then asks the layout for a slot order and makes one sub-trench per slot. After that it gives each reserve zone to one slot, drops empty segments where another slot has a cable at the midpoint, and computes the axis gaps between neighbouring slots with PairSpacing.AxisM. Every step reads cable members by their old names: LineID, From, To, Confluences and PipesCount. It also reads the slot map from res.Order.

The model has moved on. Cable entries now expose LineId, FromM and ToM, and an InPipe flag. The layout result exposes the line-to-slot map as Slot. Other parts of the same renaming are happening in parallel: the closed-crossing laying kind, joint numbering, cable sizes in mm², and the crossing-zone list on the input. So this file is the part that still refers to names that no longer exist. The job is a faithful translation, not a redesign.

Most of it is mechanical. Grouping uses LineId. The midpoint tests become FromM <= mid && mid <= ToM, keeping both bounds inclusive as before. The reserve-spacing check compares LineId with ReserveOfLineId. The sub-trench fill reads res.Slot[c.LineId] == k. That lookup still throws for a line that is missing from the map, and the comment above it already says so. I keep that behaviour, because silently skipping a cable would lose it from every sub-trench.

Two spots need more care. The first is the cut points. Before, they came from Confluences. I now build them from each cable's own FromM and ToM and feed them into the same SortedSet. The set still sorts and deduplicates, so the OverhangM merge walks ascending values exactly as its comment describes. I still need to check that Confluences was really just the two ends of a cable. If it also held interior points, the cuts would get coarser, and the grouping intervals would change with them. The second spot is the reserve-slot tie-break. It used PipesCount > 0 and now uses InPipe. I need to confirm that InPipe is true exactly when a cable has at least one pipe. Otherwise the reserve zone could move to a different slot in a tie.

I considered keeping the old names as compatibility properties on the cable type. That would leave two spellings of the same thing in the model, and it would hide exactly the kind of meaning differences I am worried about in those two spots. Renaming at the call sites keeps one vocabulary. It also makes the compiler find every remaining use.

A test should run a trench with overlapping and disjoint cables through the split and compare the results with those from before the renaming. It should cover the cut positions, including ends closer together than OverhangM; the line groups; which sub-trench each cable lands in; the reserve-zone slot when piped and unpiped cables tie; the removal of empty segments; and the wider gap used only when a cable in one slot reserves a line in the next. The section Export summary, which puts number, trench, slot, ends and the own flag on one line, is a convenient way to compare whole results. A line missing from the slot map should still throw.